The restart-in-progress state in the flight map view model is tracked with bare integers 0, 1 and 2. The simulator callbacks for flight data, flight start and flight completion each check for "2" to tell whether a restart is currently changing the flight attempt. Nothing at those call sites says what the numbers mean, and they must match the values written by the restart flow in another part of the class. These checks should read by meaning so the state machine is clear, and so the values cannot drift apart quietly. Behaviour must not change.

Today `_restartInProgress` is an int that moves from 0 to 1 when the restart flow begins checking the aircraft. It moves from 1 to 2 when that flow pauses tracking and starts changing the attempt. It goes back to 0 in the finally block, or earlier before saved-flight recovery. In this file, `OnFlightDataReceived`, `OnFlightStarted` and the completion handler each compare `Volatile.Read(ref _restartInProgress)` against the literal 2. They do it once as an early exit, and in two cases again inside the `TryRunCommittedServiceAction` lambda, where the check sets `restartMutationWon`. In the completion path it also calls `RejectFlightCompletionForRetry`. Those literals are the other half of the `CompareExchange` calls in the restart flow, so a reader has to cross-reference files to decode them.

I'm putting names on the states: `RestartIdle`, `RestartCheckingAircraft` and `RestartMutatingAttempt`. The restart flow will use them too, so both sides refer to one definition. I'm keeping plain int constants rather than switching to an enum. `Interlocked.CompareExchange` and `Volatile.Read`/`Write` take an int ref, and an enum would mean casting at every call. That keeps the memory-ordering and atomicity exactly as they are. The check stays equality against the mutating state only. The checking-aircraft state still lets callbacks through, as it does now.

Nothing observable should change. A test should pin down that flight data and flight-start callbacks are ignored, and completion is rejected for retry, only while the restart is in the mutating state. Outside that state they should be processed normally. A separate cleanup in this class swaps the fresh-start ground limits for named tolerances, which I should check still hold the previous values of 50.